The issue search list request currently puts the user ID in the request body's Token field instead of the access token. The count request already sends the access token there, so the two calls that describe the same search disagree. The list request should carry the access token in that field, like the count call, so the backend sees a consistent, valid token in both.

In IssueService, GetIssuesbydescription builds an IssuesGetRequest and sets request.Token = userId. The comment beside that line says the access token is sent only in the URL further down. The count method builds the same kind of body and already sets Token to accessToken, and its comment explicitly notes that the two bodies differ. The cause looks like a plain mix-up of the two parameters. The fix is to assign accessToken in the list body and update both comments: the list comment should say the URL still carries the token too, and the count comment should say both bodies now agree. I'm not going to drop the token from the URL, because that would be a separate behavioural change. I'm also leaving userId's other uses in the method alone.

The test should sign in against the fake backend and call GetIssuesbydescription with empty filters and empty SearchByItem/OrderByItem arrays. It should assert an OK status. Then it should pull the RequestBody parameter off response.Request, cast it to IssuesGetRequest, and check that Token equals the signed-in token. That pins the body field directly instead of relying on backend behaviour. The test needs the Issue.Model and RestSharp usings for the types and ParameterType.